The NPOI library used for Excel import and export has been moved to a newer release, and the client no longer builds. Several files still use the old API. In this import code, reading a header or data cell by index into an HSSFCell no longer compiles, and the switch over cell types still uses the old upper-case HSSFCellType constants. The code has to build against the new NPOI and keep its current behaviour: the same header-to-mapper matching, and the same conversion of blank, boolean, numeric, string, error and formula cells into DataRow values.

This file reads an HSSF workbook. It walks the header row, calls rowHead.GetCell(i), and matches each header cell to an ExcelMapper by column name, ignoring case. In the DataTable import path it then reads each data row with row.GetCell(i). When the mapper's Convert is ExcelMapper.ConvertType.None, it switches on cell.CellType using HSSFCellType.BLANK, BOOLEAN, NUMERIC, STRING, ERROR and FORMULA. After the NPOI upgrade, GetCell appears to return the shared user-model interface rather than HSSFCell, so assigning it to an HSSFCell variable fails to compile. The old HSSFCellType enum no longer lines up with what CellType returns.

I can fix this in one of two ways. I can change the declared types to the interface, or I can cast to the concrete HSSF type. The other files in this upgrade already cast, for example CreateSheet, CreateRow, CreateCellStyle, CreateFont and CreateCell, so I'll cast at each GetCell too. That keeps the variable types the same and keeps the edit small. For the switch I'll use NPOI.SS.UserModel.CellType.Blank, Boolean, Numeric, String, Error and Formula. I'll write the name out in full, as the sibling files do, so I don't need to check which usings are present.

The behaviour of each case must not change. Blank becomes DBNull. Boolean uses BooleanCellValue. Numeric uses cell.ToString(), so it stays display text and does not become a number. String uses StringCellValue. Error uses ErrorCellValue. Formula, and any other value through the default branch, becomes "=" plus CellFormula. The cast adds nothing new for an empty cell: if GetCell returns null, the cast still gives null, and cell.ToString() or cell.CellType throws just as it did before. The cast could only fail on a non-HSSF cell, and this code only opens HSSF workbooks. Other uses of the old API in this file, such as color constants, fill patterns and style creation, probably need the same kind of update and still need a look.

A test should load a small .xls file with a header row and one data cell of each type and run the DataTable import. It should check that the DataRow values match the mapping above, including the leading "=" for formulas. It should also confirm that header matching still ignores case in both import paths.